I've written two new indicators that draw Fibonacci levels from the day's price action. One uses the current session's range. The other uses the prior day's range, with retracements and expansions. Right now neither can be called by name from other indicators, strategies or the Market Analyzer, the way EMA or EMASlopeColor can. That means other scripts can't consume their plotted levels programmatically. I want QUARANOFibsFromCurrentDay and QUARANOFibsFromPriorDay to be callable with their input parameters, both with and without an explicit input series. Repeated calls with identical settings should reuse one instance.

This file holds the generated helper section for indicators. For each indicator it keeps a private cache array, such as cacheEMA, cacheQUARANOStochastic and cacheQuaranoEMA, and exposes two overloads. One takes only the parameters and forwards to the other, passing Input. The other takes an ISeries<double> input, scans the cache for an instance whose properties and input match, and otherwise calls CacheIndicator with a newly initialized object. EMASlopeColor, the last entry, is the template I follow. The two Fib indicators have no such entries yet, so nothing outside the chart can instantiate them by name.

The first thing to settle is which properties count as the signature. The pattern only includes properties that act as user inputs. For QUARANOFibsFromCurrentDay those are CalcMode of type QUARANOCalcModeFCD and the seven FibRetracementRatio values. For QUARANOFibsFromPriorDay they are SessionType, CalcMode, five FibRetracementRatio values and five FibExpansionRatio values. Brushes, dash styles, widths, label sizes and the Show* toggles are presentation settings. I leave them out of the method parameters, so they keep their SetDefaults values when the indicator is created through these helpers. I still need to check that the indicator classes mark exactly these as NinjaScriptProperty. Otherwise the overload signatures won't line up with what the editor expects, and it will regenerate them differently.

I'm sticking with the existing shape instead of trying to share a generic lookup. Every other entry in this region is a flat foreach with an equality chain followed by CacheIndicator. Keeping the same form means the platform can regenerate the region cleanly. The cache match compares doubles with ==, as the existing entries do. That is fine here because callers pass literal ratios like 23.6 or 161.8, and the stored property is the same value that was assigned. SessionType matters a lot for the prior-day indicator. It decides in Configure whether a daily series gets added, so two instances that differ only in SessionType must never share a cache slot. The equality chain covers that.

The enum parameter types are declared at global scope in the indicator files, outside the Indicators namespace. So QUARANOCalcModeFCD, QUARANOSessionTypeFPD and QUARANOCalcModeFPD resolve from this namespace without extra usings. Both indicator classes sit in NinjaTrader.NinjaScript.Indicators alongside this code.

Beyond this file, the strategy-side wrapper needs matching pass-through overloads that delegate to indicator.QUARANOFibs..., with the parameterless-input version forwarding Input. The Market Analyzer column wrapper probably needs the same, and I should verify it. Both indicator classes carry a TypeConverter attribute naming mamaFibsFrom...TypeConverter. Whether those converter types exist still needs a look, because a missing converter would fail at property-grid time, not at compile time.

For testing, I'd call each helper twice from a test strategy with identical arguments and confirm the same instance comes back. Then I'd change one ratio, or SessionType for the prior-day indicator, and confirm a new instance is created. I'd also confirm the instance picks up the passed ratios: for example, with a custom FibRetracementRatio1, the Retracement1 plot should land at the expected fraction of the range. And I'd check that the overload without input behaves the same as passing Input explicitly.